The score-milestone achievement code still awards some achievements by bare integer ID: 34, 35, 37, 38, 39, 40, 41, 42, 50, 72 and 75. Most neighbouring branches already use named ACH_ constants. This mix makes the block hard to read and easy to break, because a wrong number silently grants the wrong achievement. The block should refer to every achievement by its named constant so each milestone, difficulty and one-life award is clear from the name alone. Players should see no change: the same achievements unlock under the same conditions.

In the score-milestone block, nested checks on pscore grant achievements at 100,000, 1,000,000, 5,000,000, 10,000,000, 50,000,000 and 100,000,000 points. At each level a gcount < 15000 check gives a "5 min" achievement where present, nodeath gives a "1 life" achievement, and a switch on laststartingdifficulty picks an easy, normal or hard achievement. Many of these calls already use names such as ACH_100THOUSANDHARD, ACH_1MILLIONHARD, ACH_5MILLIONEASY and ACH_10MILLIONNORMAL. The rest pass raw integers to ach_type.Achieve. Two of these sit in nodeath checks (72 at five million, 75 at a hundred million), one is the hard case at fifty million (50), and the others are easy and normal cases.

The mixed style is most likely left over from adding constants piecemeal. Other files are getting the same cleanup, with shot colours, particle types, point values and message fonts being given names. The risk is real. Pairs such as 40 and 41, or 38 and 39, are easy to swap by mistake, and nothing in the code would flag it.

My fix is to replace each literal with the constant for its slot. That gives ACH_100THOUSANDEASY/NORMAL, ACH_1MILLIONEASY/NORMAL, ACH_5MILLION1LIFE, ACH_5MILLIONNORMAL, ACH_10MILLIONEASY, ACH_50MILLIONEASY, ACH_50MILLIONHARD, ACH_100MILLION1LIFE and ACH_100MILLIONEASY. The names follow the pattern already in use, so they are the obvious choice. I could replace the whole switch with a lookup table indexed by difficulty and milestone. That would change structure rather than naming, and it would make the block read differently from the surrounding style, so I'm keeping the switches. The nesting, the thresholds and the difficulty cases 0, 1 and 2 stay exactly as they are.

Before relying on any of these names, I still need to check that each one exists in the constants definition and has the value of the literal it replaces. If a name is missing I have to add it, and if a value differs, the behaviour changes silently. The numbering suggests easy runs 34, 35, (36), 37, 38, 39 and normal runs 40, 41, 42. Probably ACH_5MILLIONEASY is 36, but I should confirm that rather than assume it. The same check applies to ACH_50MILLIONHARD against 50, ACH_5MILLION1LIFE against 72, and ACH_100MILLION1LIFE against 75.

The main thing to test is that behaviour does not change. A useful check asserts each new constant equals its former literal: 34, 40, 35, 41, 72, 42, 37, 38, 50, 75 and 39. Beyond that, a run through the block for each difficulty with a score over 100,000,000, with nodeath on and off, should trigger the same set of achievement IDs as before the rename.